A type that is both a data contract (members marked with CmDataMemberAttribute) and ICmSerializable loses its contract members when it goes through the XML serializer. Today, because it implements ICmSerializable, only its own WriteTo/ReadFrom runs, and the marked members are neither written nor read back. Such a type should get both: its contract members serialized as usual, followed by whatever its own methods add. Reading should restore both in the same way. This lets a type keep simple fields declarative and hand-code only the extra parts, without silently dropping data on a round trip.

Right now WriteValue checks for ICmSerializable first. When the value implements it, it calls serializable.WriteTo on an XmlSerializationTarget and returns. The contract path, WriteMembers, is never reached for such a type. The read side does the same thing: when ICmSerializable is assignable from the type, it creates or reuses the instance and calls ReadFrom on a sub-source, and ReadMembers is skipped. So any CmDataMember on a type that also implements ICmSerializable is ignored in both directions. The cause is simply the order of the branches and the early return.

The fix I want keeps the ICmSerializable branch as it is, but when the type is also a contract (IsContract), it runs the member pass first and then the custom method. Writing members first and custom content after gives the element a predictable layout, and ReadMembers matches members by name anyway, so order on read matters less. I prefer this over moving the check so the contract branch wins. That would drop the custom WriteTo output, which is the mirror image of today's bug. I also prefer it over making such types call a helper themselves, which would push the work onto every implementer.

Extension data is the tricky edge. ReadMembers gathers every child element whose decoded name is not a known member and stores it in ExtensionData when the object is ICmExtensibleDataObject. In the combined case, the elements written by WriteTo would look unknown and get captured as extension data. On the next write they would then be emitted twice: once by WriteMembers re-appending them and once by WriteTo. So for the combined path I skip extension data on both sides. I do that with an optional flag on WriteMembers and ReadMembers that defaults to true, so existing calls behave the same. Round-tripping unknown members is then the custom code's job for such types. That seems the right trade-off, but it is worth noting in the class summary, which I also update to describe the combined behavior.

I should probably check whether the other serialization backends, any binary or non-XML ones, have the same early return and need the same treatment, so the formats stay consistent. I also want to check that IsContract is cheap or cached, since it now runs on every ICmSerializable value.

Tests should round-trip a type that has CmDataMember fields and a custom WriteTo/ReadFrom adding its own element, and assert that both survive. They should also check that, for such a type implementing ICmExtensibleDataObject, the custom elements do not end up in ExtensionData and are not duplicated after a second round trip. Plain contracts and plain ICmSerializable types should still produce the same XML as before.